On the card info screen, the experience bar disagrees with the experience text. The text shows a target scaled by the career's expTalent, but the bar fills against the unscaled target, so it looks fuller than it is. Also, a card whose custom name is empty shows a blank name and not its default name. Both should display consistently.

Right now the info view builds expNum from card.exp against (int)(cardExpCfg.exp * card.CareerCfg.expTalent). The fillAmount, though, divides card.exp by the bare cardExpCfg.exp. With exp 100 and talent 1.5 the text reads x/150 while the bar divides by 100, and it overshoots. I'll make the bar use the same scaled and int-truncated target so the two can't drift apart. Probably the upgrade view has the same bare division after its reset, so it needs the same fix. A test should check both the label and the sprite's fillAmount, for example 340/1440 as text and 340/1440 as a fraction.

For the name, RefreshCardInfo only falls back to card.CardCfg.Name when card.name is null. A rename to "" leaves the label empty. I'll switch the check to string.IsNullOrEmpty. A test can clear the name through the rename dialog and expect the default name to come back.